The other-bill client code needs to build against types in the OtherBill server proxy namespace. Within the same method it also needs a single shared dayWeek value, where the month-by-week cycle branch today declares its own. The cycle text ("每月" plus week and day) must keep coming out the same.

In the month-by-week branch, the code declares a local string dayWeek from MonthWeekValueWeek.Text. It pairs that with dayOfWeek from MonthWeekValueDay.Text and writes e.Data["cycle"]. That value is empty when either part is empty, otherwise "每月" + dayWeek + dayOfWeek. The method probably now has a dayWeek declared in an enclosing scope, needed elsewhere in the same handler. C# rejects a nested local with the same name, so the inner declaration has to become a plain assignment. I will not rename the inner variable, because the value really is the same thing.

Both files also need CarpaServer.Bill.OtherBill.Proxy imported for the proxy types they use. The other file drops its Debug alias, and I still need to check that no Debug call there becomes ambiguous. A test should pin down the cycle string for the empty and filled week/day cases. It should also confirm that reusing dayWeek leaves no stale value from another branch.